ClassTaxiFeiRecordManager declares that it implements InterfaceSqlCommon(Of ClassTaxiFeiRecord), but its connection-string methods (Delete, DeleteByFlag, GetClassByFlag, GetListByFlag, Insert, Update) and its SqlConnection Insert are not tied to the interface. The class therefore does not satisfy the contract, and code that holds the manager through the interface cannot reach these methods. Every member the interface asks for should be bound to the matching method on the manager, so the class builds and calls through the interface run the intended code. The same applies to the sibling managers that implement this interface.

ClassTaxiFeiRecordManager states Implements InterfaceSqlCommon(Of ClassTaxiFeiRecord). Only three methods currently carry an Implements clause: DeleteNotUse, DeleteByFlagNotUse and UpdateNotUse, which are the SqlConnection overloads, and all three have empty bodies. The connection-string versions of Delete, DeleteByFlag, GetClassByFlag, GetListByFlag, Insert and Update have no Implements clause. Neither does the SqlConnection Insert. Some of these hold real code. GetClassByFlag goes through GetClassByID. GetListByFlag opens its own connection and filters by centersn. Both Insert overloads do real work and return the new id, or -1 on failure.

VB does not match interface members by name. Each member must be named in an Implements clause on some method. The NotUse methods already bind the SqlConnection forms of Delete, DeleteByFlag and Update, so the interface probably declares two overloads of each operation, one taking dbStr and one taking a SqlConnection. The unbound dbStr forms and both Insert forms are what keep the class from satisfying the interface. It also means a caller working through InterfaceSqlCommon has nothing to dispatch to for those members.

The fix I want is to add an Implements clause naming the matching interface member to each of those seven methods. VB accepts one class method per interface overload, and the compiler picks which overload a clause binds by comparing signatures. So Delete(dbStr, t) and DeleteNotUse(sqlConn, t) can both name InterfaceSqlCommon(Of ClassTaxiFeiRecord).Delete without clashing. The "NotUse" names suggest someone meant to rename or retire the connection overloads. Renaming them is not needed for binding and would only spread the change, so I leave their names and bodies as they are. I considered removing the interface from the class instead. But ClassZenrirenWeatherAlertUserManager and ClassTaxiFeiManager get the same kind of wiring for this interface. That tells me the interface is the intended shared contract, not something to drop.

The edge cases are about what callers will reach. Delete, DeleteByFlag and Update on the dbStr side have empty bodies, so once bound they return Integer's default of 0 without touching the database. That is worth flagging to anyone who starts relying on them through the interface; the binding does not make them do anything. GetClassByFlag's parameter is an id looked up through GetClassByID, not a flag. The SqlConnection Insert stamps oprDate from the client's Now rather than from t.oprDate. Wiring these through the interface changes none of that behaviour.

Other managers need the same attention. ClassZenrirenWeatherAlertUserManager needs clauses on its Delete, DeleteByFlag, GetClassByFlag, GetListByFlag and Insert overloads. ClassTaxiFeiManager needs one on GetListByFlag. ClassTransOrdersManager's GetClassFromReader currently names InterfaceSqlCommon(Of ClassTransOrders).GetClassFromReader. That clause has to go, which suggests the interface no longer declares that member. The data classes these managers work on, such as ClassTaxiFeiRecord, ClassTaxiFei and their enums like EnumTaxiFeiType, must exist for the project to compile. Any remaining implementers of InterfaceSqlCommon still need a look to confirm every member is bound.

For tests, the first check is that the project compiles with all these classes implementing the interface. Beyond that, a test should hold a ClassTaxiFeiRecordManager as InterfaceSqlCommon(Of ClassTaxiFeiRecord) and call Insert with a connection string. It should confirm that the connection-string overload runs and returns the new id, or -1 on failure. The same interface call with an open SqlConnection should reach the other Insert. Similar checks should show GetListByFlag returning records for a given centersn, and GetClassByFlag resolving by id, when called through the interface.